The blocking convenience methods in the project template tickets API ignore the operationIndex argument. Delete, list, get-by-id, count, patch, post and put all accept it, but every request they send carries an OperationIndex of 0 whatever the caller passed. The async methods and the WithHttpInfo methods already honour the value. Client-side handling that tells operations apart by index therefore sees the wrong value on the most common call path. The blocking wrappers should pass the caller's index through, the same way the async ones do, and the comments should stop describing the old behaviour.

Right now each blocking wrapper in ProjectTemplateTicketsApi takes an `int operationIndex = 0` parameter and then calls its WithHttpInfo counterpart with every argument except that one. The comments even say so: "operationIndex is not forwarded, so the call runs with the default of 0". Inside the WithHttpInfo methods, `localVarRequestOptions.OperationIndex = operationIndex` is set faithfully, so the value a caller gives the blocking wrapper is simply lost before it gets there. The async path has no such gap. Its wrapper comment says it forwards the caller's operationIndex, which makes the blocking and async flavours of the same operation behave differently.

The cause is a missing argument at seven call sites: the delete wrapper and the list, get-by-id, count, patch, post and put wrappers. The WithHttpInfo methods already accept operationIndex as their last parameter, defaulting to 0. Because of that default the omission compiles silently, and nobody notices. The fix is to pass `operationIndex` as the final positional argument in each wrapper. I considered changing the WithHttpInfo methods to read a shared field or some ambient value. That would add state to a generated-style client for no gain. The wrappers already have the value in hand, so passing it is the direct fix.

The comments need to change along with the code, because several now state the wrong thing. The delete wrapper's note about running with the default goes. Each WithHttpInfo method's "caller's index when this method is called directly" becomes simply "the caller's index". The async comment "Unlike the blocking wrapper…" loses the contrast, since there is no difference any more. Comments describing unrelated behaviour stay as they are: Data being returned without metadata, paging headers not being exposed, and the "count" route segment.

The same pattern appears in the other generated API classes, including the expense entry audits, sales opportunity forecast and SLA priorities APIs. They need the same forwarding and comment cleanup so the behaviour is uniform across the client. I'll probably sweep the remaining Api classes for wrappers whose WithHttpInfo call stops before operationIndex.

Edge cases are few. Callers who never pass operationIndex still get 0, because the default is unchanged at both levels, so existing behaviour for them is identical. Callers who pass a non-zero value will now see it reach `RequestOptions.OperationIndex`. If some client-side hook keys on that index, it will start receiving different values. That is the intended outcome, but it deserves a note for anyone relying on the accidental 0. The async overloads are untouched, and the cancellation token path does not change.

A test should call each blocking wrapper with a distinctive operationIndex, say 3, against a stubbed synchronous client that captures the RequestOptions. It should assert that `OperationIndex` equals 3 and that `Operation` is the expected "ProjectTemplateTicketsApi.…" name. A second assertion with no index supplied should confirm the default of 0 still arrives. Running the same check against the async wrappers keeps the two paths in step.